When SfRating is disabled or re-enabled, its items sometimes don't redraw with the disabled or enabled look. This is most noticeable when IsEnabled changes before the items have their visual tree, or when it comes from a parent. Also, with an ItemTemplateSelector set, changing the value leaves the items showing the default view instead of their selected templates. Both should display correctly.

Right now the constructor subscribes to the rating's own IsEnabledChanged and restyles every item through UpdateItemStyles. That method calls UpdateRatedItemStyle only on items whose VisualTreeHelper child count is above zero. Each item inherits IsEnabled from the rating, but the rating's event may fire before the items have picked up the new value. When that happens the restyle reads a stale state. I'd rather have each item in CreateItems subscribe to its own IsEnabledChanged and restyle only itself. To make that work I'll pull the per-item guard out into an UpdateItemStyle(SfRatingItem) helper and have UpdateItemStyles loop over it. The constructor handler then goes away, because keeping it would style everything twice. Items created by a later CreateItems call get the subscription too. An item without a visual tree yet is still skipped, as before.

The second problem is in UpdateRatedValues. It calls UpdateRatedValue on every item, and that redraw puts the default view back, so any template picked by ItemTemplateSelector is lost. When a selector is set, I'll make a second pass that calls UpdateContentTemplate on each item after all the values are updated. The whole set is rated first, so the selector sees final state. Tests should cover two cases. First, toggling IsEnabled, on the rating or a parent, updates every item's style. Second, with a selector set, changing Value keeps the selected templates.